Feature editors can only open in the tabbed form today. Some need a plain editor showing a single control that fills the window, with no tabs and no toolbar. They also need to close it with an optional save prompt and to know when it closes or becomes clean after a save.

The editor control builds its layout around _Tabbed_Doc, which sits in a row of LayoutRoot. There is no way to show a lone element in place of the tabs. The controller-side simple-editor path calls editor.SetContent from AddToEditWindow, so the editor needs an internal method. It should collapse _Tabbed_Doc and drop the given FrameworkElement into the same grid row through Grid.GetRow and Grid.SetRow. That way the content takes the space the tabs had, and the info panel and other rows are left alone. Reusing the existing row is simpler than rebuilding the grid or faking a single tab, and hiding the toolbar is handled separately.

One edge case is calling SetContent twice. That would stack two children in the row, so the call should probably happen only once per editor. While I am in this file I will also drop the using directives for namespaces it no longer draws on. A test should check that the tabs are collapsed and that the content shares their row.